The order-input controller clsBIHOrderInputDomain does not compile cleanly. Its parts disagree with each other, and it imports a drug sub-namespace under the order-entry UI that it does not need. Its base class is given as a relative Base.Gui name that can resolve ambiguously. The project needs to build, with the class's parts agreeing on declaration and base type.

Right now this file declares clsBIHOrderInputDomain as partial and derives it from Base.Gui.clsDomainController_Base, written as a name relative to the enclosing namespace. It also imports jalmeDor.Ipd.Doctor.Gui.UI.BIH医嘱.医嘱开立.药品. Other files declare the same class without partial and give the fully qualified jalmeDor.Base.Gui base. Two of them both declare a field m_frmInput. Once they become partial parts of one class, those duplicate members collide. The relative Base.* form depends on how the name resolves inside jalmeDor.Ipd.Doctor.Gui, and other namespaces or usings in the project could make it resolve wrongly or ambiguously. Spelling out jalmeDor.Base.Gui removes that guesswork.

In this file I drop the drug-namespace using, which the class probably does not reference, and fully qualify the base class so every partial part names the same type. The other parts need partial added and their duplicate field declarations removed. Other files across the project get the same qualification and using cleanup. The real test is that the solution builds with no ambiguity or duplicate-member errors, and that the order-entry form still loads through this controller.